The tile-size and zoom-level code in the tiled-terrace map layer is cluttered with needless conversions and over-qualified names, such as running a constant through a conversion call just to get a floating-point number. This makes simple arithmetic hard to read. The code should be tidied so it reads plainly, with results that stay exactly the same.

GetTileWidth and GetTileHeight compute an upscale factor by dividing _imageSizeX or _imageSizeY by Convert.ToDouble(256). The only purpose of that call is to force floating-point division. A double literal, 256.0, does the same job more clearly. I must not shorten it to a plain 256: if the image sizes are integers, which seems likely, integer division would truncate. An image size that is not a multiple of 256 would then get the wrong upscale. In GetZoomLevel, the map-projection branch divides by GoogleMapTileFactory.PERIMETER. I want to use PERIMETER unqualified. That only works if the constant is in scope here, probably because this method sits inside that factory class, so I need to confirm that before relying on it. The 360.0 and 180.0 branches already use double literals and stay as they are.

The same kind of tidying belongs in the neighbouring files. Those files have System.Convert.ToDouble(iSub + 1) divisors, which can become plain (iSub + 1) because the numerator is already a double. They also have fully qualified System.Drawing.Bitmap names. A test should check that GetTileWidth and GetTileHeight return a fractional upscale for sizes such as 300, and that GetZoomLevel returns the same values as before in both projection modes.